The race tests are named and documented after a numbered job list: methods such as Job17_SetUpByTrackModeAndCar and Job33_PositionLabelSprite, a class summary that cites "jobs 17 to 28, the track part of 30, and 33", and a comment saying "Job 8: continue opens…". Those numbers refer to a list that readers of the tests do not have, so they mean nothing to them, and they make test names longer and harder to scan. I want the race tests to describe behaviour only, with no job numbers, in the same way the garage, menu and Bezier tests are being cleaned up.

Today every test in RaceTests carries a JobNN_ prefix in its name. That covers Job17 through Job28, then Job30_HelicopterRotorSpinsOnTrack and Job33_PositionLabelSprite. The class's XML summary opens by listing "jobs 17 to 28, the track part of 30, and 33" in parentheses. Inside FirstPlaceResultsPerMode, the career branch has a comment that begins "Job 8:". All of these point back to a numbered work list. The rest of each name already says what is being checked, such as CountdownWithSoundsThenCarReleasedAndPanelsShown or PauseResumeRestartAndMainMenu. So the number adds nothing for a reader, and it will go stale if the list is ever renumbered.

The fix is simple. I strip the JobNN_ prefix from each method name and keep the descriptive part exactly as it is. In the summary I drop the parenthetical job list and leave the prose description of what the tests cover. I also reflow its lines now that it is shorter. The career comment becomes "Continue opens the career missions on the main menu." The same treatment applies to the sibling files. GarageTests loses Job09 through Job15. The MenuTests summary loses its references to jobs 1–8, 16, 30, 31 and 32. BezierTests loses "Job 29:". Doing all of them together keeps the naming consistent across the suite.

I could instead have kept the numbers in a trait or category attribute, so they stay filterable without cluttering the names. But nothing I'm aware of filters by job, and the point is to get rid of the reference entirely rather than move it somewhere else. Renaming to completely new descriptive names is also unnecessary, because the suffixes are already good names.

There are a few things to check. Removing the prefix must not make two methods in the same class collide. Each suffix here is distinct, so that holds, and the [Theory] and [InlineData] attributes on SetUpByTrackModeAndCar and FirstPlaceResultsPerMode stay attached unchanged. HelicopterRotorSpinsOnTrack used to signal through "Job30" that it was the track half of a job shared with the menu scenery tests. After the rename it simply sits alongside the other race tests, which is fine. I should also search the project for anything that refers to tests by their old names, such as a CI filter, a run script or documentation mentioning Job17 and the rest. I don't know whether any of these exist, so this still needs a look. A filter written as a "Job" prefix match would silently match nothing afterwards rather than fail.

Method names are reflected by xUnit for discovery and reporting. The renamed tests will therefore show up under new names in results history, and any comparison against earlier runs will see them as new tests. That is acceptable for a cleanup like this.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests, with the theories still expanding to their two data rows each, and that all of them still pass. That confirms nothing was dropped or accidentally merged in the rename.